The progress dialog has no single place that connects a long-running worker to the window and then shows it. The worker's progress reports need to reach the dialog, and the work must not start before the window exists.

The public ShowDialog overloads forward to a fuller overload, for example ShowDialog(null, callBack, worker, 0, 100, 1, 1). Progress arrives on the worker's thread and is queued to the UI with BeginInvoke. What the dialog lacks is one routine that stores _callBack, _worker and _workHandler (taken from IProgress.WorkerMethod), points _nativeCallBack at NativeCallBackMethod, and subscribes _worker_Progress.

ShowDialog blocks, so nothing can run after it until the window closes. If the work started before the window appeared, reports could target controls that are not yet built. For that reason I hook Loaded to ZenvoriaProgressDialog_Loaded and start the work from there. The spinner dialog does something similar but starts its timer t before ShowDialog.

The fuller overload probably calls this routine after setting its bounds; I still need to check that it does. A handler subscribed this way stays attached, so I want to confirm that Loaded fires only once for this window and that the Progress subscription is removed when the work finishes. A test should check three things: the work does not begin before Loaded, progress events update the dialog, and the callback runs once the work ends.